When I restore a backup from AMON_RA recovery, the restore itself works: the last nandroid backup ends up on the phone. Afterwards, though, the flasher stops noticing the phone. The device poll no longer advances, so the window never updates its state again until I restart it. Separately, closing the flasher leaves the adb server running in the background, holding the device, and I have to kill it by hand. After a restore, polling should carry on as it does after any other operation. Closing the window should stop the adb server it started.

In the restore path, once the nandroid restore command has run, the handler closes the wait display and `command_process`, then calls `SemProcess.Pend()` before showing "Restarting ADB". Everywhere else the pattern is probably to pend on `SemProcess` before running an adb command and post it afterwards, so the background poll can take its turn. Pending a second time here takes the semaphore instead of giving it back. The poll thread then blocks for good, and the counter it updates in `txb_test_thread` stops moving. That matches the report of polling stopping after a restore. The fix is to call `Post()` at that point. I will check that the code pends earlier in this path, so that this post balances it and does not over-release.

For the adb server, `main_window` has no `FormClosing` handling today, so nothing runs adb on exit. I will hook `main_window_FormClosing` into `FormClosing` in the designer setup and have it issue `adb kill-server`. I could instead kill the server from Program after `Application.Run` returns. The form event keeps this next to the other adb handling and uses the same tools path from `txb_base_dir`.

The tests run the app against a fake adb that writes each command line to a `log` file in the fake phone directory. They need a few helpers: one to resolve paths under the phone directory, one to read the log, treating a missing file as empty, and one to find the message box that is up, read its text, and click a named button. The text comes from the box's private `msgbox_text` field through reflection. Button captions can contain "&" mnemonics, so these are stripped before matching.

The restore test seeds `sdcard/nandroid/1` with boot, system and userdata files, starts the fake phone in recovery, and waits for `btn_restore` to become enabled. First it answers No to "Is AMON_RA recovery running ?". That should log a single kill-server and do nothing else. Then it answers Yes. The test pins the exact log: kill-server, kill-server, `adb shell sbin/nandroid-mobile.sh -r --defaultinput`, kill-server. It also checks that each partition file holds its saved content. Finally it reads the poll counter and waits for it to move more than one past that value. A single tick already in flight would not prove the semaphore was released, which is why it waits past one step. The closing test starts with no phone, closes the window on its own thread, and waits until the log contains `adb kill-server`.